Before launching the camera or radar calibration, the page has to release the adapter. It still calls the opaque `eq()` method on `AppState.Device` for this. It should call the device's named close operation, so the handoff to the external calibration tools reads clearly and stays tied to the device API.

In both launch paths the page calls `AppState.Device.eq()` before it starts an external executable. On the camera path this is `COM_Visualisation.exe`. There the call is not wrapped, so an exception skips the launch and is reported by the outer catch. On the radar default branch it sits in a try with an empty catch, so the launch still runs. From the log text ("Libération de l'interface avant la calibration"), the intent is to free the port so the child process can open it. I'll call `Close()` on the device, which probably comes from the `EcuCommunication` namespace. That means adding the using directive. I need to confirm that `Close` really releases the port just as `eq` did.

I'm keeping the two error-handling styles exactly as they are. The camera path must still abort on failure and the radar path must still proceed. The comments state these contracts. Tests should check that the device is closed before each process starts. They should also check that a throwing close prevents the camera launch but not the radar launch.